The signed InitUpload request that BeltaVo sends to the gateway has a signature with no id, so its XAdES QualifyingProperties Target reads "#" alone and points at nothing. The signature should carry an id, and the target should name it as "#" followed by that id. A second gap: if the upload is accepted but the file cannot be archived, for example because its archive names are already taken, the user should get the same result as a refused upload. The source XML should be gone, and a .niewyslane file and a .blad record should be left.

In the signing class, signatureId is declared but never assigned, so xadesSignedXml.Signature.Id is set to null. The comment there says as much: the XAdES target ends up as "#" alone. I'll give the field a fixed value, "Signature", and leave the assignment as it is. Generating a fresh id for each request would also work, but one document holds only one signature, so a constant keeps the output predictable. I'll update the comment so it no longer describes the null case. The existing InitUpload test already parses the request, so I'll extend it. It will find the Signature element under the root, check that its Id is non-empty, and check that the single QualifyingProperties element's Target equals "#" plus that Id. Matching on local names keeps the test independent of namespace prefixes.

The refusal test currently covers only a 400 from the gateway. I'll widen it, and rename it to match, so it also covers a failed archive step after an accepted upload. The archive name is the base name plus a ddMMyyHHmmss timestamp. To force a collision without touching the clock, I'll pre-create c.<timestamp> files in C:\taltavio2us\Archiwum for each of the next 300 seconds. That way the name is taken as long as the run reaches the archive step within those 300 seconds.

The test then expects jpk/c.xml to be gone and both jpk/c.niewyslane and jpk/c.blad to exist. I still need to check how the archiving code handles an existing target today. If it throws or skips the rename, the file will probably not end up in that state, and the fix belongs there.